In the loop that writes one COMTRADE configuration row per analog channel, the loop variable is named FeatureChannelData. That PascalCase name reads like a type or a property, and it does not say what it holds: an entry from _AnalogChannels. Please rename it so the loop reads clearly and follows local-variable naming conventions. The output written to the configuration file must not change at all.

The loop goes over _AnalogChannels. For each channel it builds a StringBuilder row with the Index, Name and Unity, separated by General.SeparatorComtradeItem, with two empty fields between Name and Unity. It then looks up CoefficientACfg and CoefficientBCfg in _ChannelsAnalogsDataRows by matching Index, and appends General.Skew. The loop variable is called FeatureChannelData, which is PascalCase and misleading. I'll rename it to analogChannel, which matches the collection it comes from and reads naturally in the two Where lambdas. I'm renaming it rather than restructuring because the task is only about readability.

The variable is used in five places: Index, Name and Unity, plus the two Index comparisons inside the lambdas. Every one must be updated. The name is local to the loop, so nothing else in the file or project should need to change. I'm deliberately leaving the repeated Where(...).FirstOrDefault() lookups as they are. Merging them or guarding against a null result would change behavior, and the comment above says a missing match throws and makes the method return false. No new test is strictly needed. An existing or simple test that generates a configuration file and compares the analog channel rows byte for byte would confirm the rename changes nothing.